In the tennis begin state, the field that holds the countdown panel is called `_messageEndpanel`. That name suggests an end-of-match message panel, but the field actually drives the pre-match countdown. Please rename it so it says what it holds. Several other tennis states have similarly misleading names, and those are being tidied at the same time. Behaviour must not change.

In `TennisBeginState`, `OnEnter` resets `_countdownTimer` and shows the "BeginPanel" as a `CountdownLabelPanel`. It stores that panel in `_messageEndpanel` and seeds it with `countdownDuration` in white. `UpdateState` then adds `Time.deltaTime` each frame and pushes `Mathf.CeilToInt(countdownDuration - _countdownTimer)` to the same panel. So the field is the countdown display, and a name about an "end message" panel misleads anyone reading the state. I'll rename it to `_countdownPanel`, which matches both its type and its only use.

The field is private, so the rename only has to reach its three uses inside this class: the assignment and first `SetCountdown` in `OnEnter`, and the `SetCountdown` in `UpdateState`. Nothing outside the class should need to change. The panel name "BeginPanel", the white colour, the ceiling rounding and the `_countdownTimer > countdownDuration` check all stay as they are. In the same pass I'm also clearing other unclear names in sibling states (`isXpair`, `playersPlaggedOff`, `playersWon`). A test only needs to confirm that the countdown still shows 3, 2, 1 and the state still advances once the timer passes the duration.